ReadCard in the deduct form opens its own ODBC connection from gConnStr, builds a command, reads one row and closes everything by hand. The sibling forms go through the shared bmADODB layer, so this one is off on its own. It should run the same balance/points/issued query through the shared parameterized query helper, with no change to what the card read returns.

Today ReadCard news up an OdbcConnection on gConnStr and opens it. It binds the card number as one positional parameter and runs a single aggregate query over VCARDLOG. That query returns the row count, the summed TxnAmt and TxnPoint, and how many 'ESV開卡' rows there are. It calls Read once, sets the return value and the two ByRef outputs, then closes the reader and connection. Nothing guards the close: the function has no error handling of its own, so a failure between Open and Close probably leaves the connection for the garbage collector. The other forms are moving the same pattern onto bmADODB.ParamQuery, or ParamExecute for the payment-type update, with a Nothing first argument, and ParamQuery returns a FitsRS. I'll do the same here and drop the connection, command and close calls.

Because the query aggregates with no GROUP BY, it always returns exactly one row, so I don't need an EOF check the way the CUST lookup does. The ordinal indexing loRd(1), loRd(2) and loRd(3) should carry over unchanged, though I'll need to confirm FitsRS supports numeric indexers. The fourth column is Sum(...), which comes back NULL when the card has no ESV rows. The & "" concatenation into ValFS already covers that, so an unissued card should still read as False with a zero balance. A test should pin exactly this: an unknown card gives False, 0 and 0, and an issued card gives the summed balance and points.